The convert form's two confirmation dialogs put the program name into their title bar as a hard-coded string, "Баланс-2: Отправка через Диадок". Both dialogs are the ones that offer to open the folder after a file is chosen or after conversion finishes. If the product name changes, these titles fall out of step. The dialogs should show the program name from one shared place, so every window stays consistent.

Two MessageBox.Show calls in this form ask the user whether to open the folder. The first runs when a file has been selected. The second runs after conversion, when PreparedFiles.Count is greater than zero. Both pass the same literal caption, "Баланс-2: Отправка через Диадок". Only the caption duplicates a name the application likely uses elsewhere. The question text is specific to each dialog; the buttons and icon are the same in both, and all of these stay unchanged.

I plan to use Constants.ProgramName as the caption for both. I'm assuming it exists and holds the program name. I still need to check that it resolves from the DiadocSender.Forms.ConvertForms namespace, or whether it needs a using directive or a fuller qualification. I also need to check whether its value matches the current literal, so the visible title stays the same. The other option is a private field local to this form. That would still leave other forms with their own copies, so a shared constant fits better. Everything else stays as it is: the Yes branches, the explorer.exe call with the quoted "/select" path, and the labelInfo text. There is no real logic to test. A quick manual check that both dialogs show the expected title is enough. I should also search other forms for the same literal later, but this task covers only these two dialogs.